The CLI gate's source and risk handling is out of step with the rest of the codebase. Local callers now come in through one in-app source, not separate Tray, Chat and Index sources, and the lowest risk tier is now Low. The confirm provider still checks the old local sources. There is also no single entry point that decides whether an invocation may run. Wanted: one gate evaluation that the executor can call. It should block redlined commands from external MCP callers, refuse full-build-only commands on other builds, let Low-risk commands through, and send Mid and High risk to confirmation. A denial should carry a clear result and a reason.

Right now the confirm provider's `RequestConfirmAsync` treats an invocation as local when its source is Tray, Chat or Index, and local callers get automatic Mid approval. The source enum has moved to a single `CliSource.Internal` for in-app callers, and the catalog's local exposure now uses the matching `CliToolExposure.Internal`. So the local check should test for `Internal` only. The rest of the risk switch stays as it is.

The gate class already has `IsRedline` and `IsFullBuild` helpers, but nothing combines them into one decision. I'll add `EvaluateAsync`, which returns a `GateDecision` and checks in a fixed order. First comes the redline: it applies only to `CliSource.McpExternal` and fails with `PermissionDenied`. Second is the build requirement (`CliBuildRequirement.Full` while `IsFullBuild()` is false), which fails with `BuildUnsupported`. After that, Low risk passes straight through and everything else goes to `_confirmProvider`. I could leave the confirm logic spread across the executor, but putting it in one place keeps the audit reasons ("redline", "build", "confirm-denied") consistent. The executor's `needsConfirm` check now compares against `CliRiskLevel.Low` rather than `ReadOnly`, so the gate's Low shortcut lines up with it.

Edge cases. The plan parameter is nullable, so I default it to an empty list before passing it to the provider, which Low commands never reach. When confirmation is refused, the code depends on `inv.AssumeYes`. With `--yes` given, the refusal is a real rejection (`ConfirmRejected`). Without it, the caller simply hasn't confirmed yet (`ConfirmRequired`), and the message adds a hint to use `--yes` or confirm interactively. Tests should cover four things. A redlined command from McpExternal is denied, while the same command from Internal gets past the redline check. A Low command never reaches the provider. A rejected Mid command gives the right code depending on AssumeYes. Internal Mid commands are auto-approved. I still need to confirm that the executor actually calls `EvaluateAsync`.